When the server hands out ad code 1 (AdMob) for a moment only after startup, and no moment used code 1 when ads were set up, showing that moment's ad crashes. It should fall back to another network (Chartboost) so the game keeps working.

The show path in AdCallerScript calls interstitial.IsLoaded() in its code 1 branch with no null check. interstitial is static and is only created by RequestInterstitial, which runs when a moment picks code 1 during initialization or after an interstitial is shown. If codes change later, the field is still null and the call throws. I'll add a null check so this case goes down the same fallback route as an unloaded ad. Creating one lazily at show time would not help, because a freshly requested ad is not loaded yet and would fall back anyway. While I'm here, RequestInterstitial should destroy the old interstitial before replacing it. destroyBanner also needs a guard, since bannerView can be null. The comments in AdButtons and AdCallerScript need updating to match.

The test has to clear the static interstitial field through reflection, since an earlier test may have left one in place. It sets onGameOver to "0" and runs a frame so initialization makes no AdMob ad. Then it sets onPause to "1" and presses the pause button. It should assert that Chartboost is shown and that the "Pause" pref still reads 0 afterwards.